When this assembly (namespace uTyp79_19) is built, the Typ21 parts at both ends always get a Parameter1 of 0. That is because the value they get is Parameter2 minus a field that already holds Parameter2 by that point. The Typ21 length should be the amount by which Parameter2 goes beyond the E value from the type's dimension table. Right now the part comes out with the wrong size in every view, and its geometry and any part list built from it are wrong too.

Right now both Typ21 instances, nTyp21 for the first end and nTyp21_2 for the second, are created with Parameter1 = Parameter2 - fE. The comment above the first call already says that fE holds Parameter2 after MapDimsToProperties, so the subtraction gives 0 unless something changes fE in between. The intent is plainly "Parameter2 minus the tabulated E". The field just no longer means that once the dimensions are mapped to properties.

The fix I want is to read E from the dimension table directly, using Dims["E"].AsFloat, in both places. I could restore fE to the table value, but other code probably relies on fE holding Parameter2 after the mapping, and changing that would spread the fix past this calculation. I also won't compute the value once and cache it. The two call sites are separate on purpose: the second end needs its own instances because pass 0 adds the first ones to fElements. Putting the same expression at both sites keeps them in step. The comment gets rewritten so it states the intent and drops the note about the zero value.

Edge cases: if Parameter2 is smaller than the table E, Parameter1 comes out negative. It's worth checking how Typ21 handles that. This also assumes every type number has an "E" entry in Dims, which I should confirm, or the lookup will fail. A test should build the assembly with a known type and a Parameter2 above the table E. It should check that both Typ21 parts get Parameter1 equal to Parameter2 minus E, and that the value is not 0.